Several data-access methods in the midaLor namespace wrap the reader's Close call in the finally block with a null check, repeated in five places. This clutters the cleanup code. The finally blocks should just close the reader, with no change in behaviour when the reader was opened.

Each method fills a list (one of them arrFBL, another arrGroupIDs) from odrReader inside a try, then closes the reader in finally behind an "if (odrReader != null)" guard. The guard only matters if odrReader can still be null when finally runs. That happens if it is declared null and assigned inside the try, and ExecuteReader or something before it throws. Before I drop the guard, I need to check each of the five methods and confirm the reader is assigned before the try begins. If it is not, an unguarded Close would throw a NullReferenceException from finally and hide the original exception. In that case I would move the assignment ahead of the try rather than keep the guard.

I am making the same small edit in all five places rather than rewriting them as using blocks. That keeps the change narrow and leaves the surrounding error handling untouched. A test should show that each method still returns its rows and closes the reader. Where it can be arranged, a test should also show that a failing command surfaces its own exception and not a NullReferenceException.